Several value converters in the Views code use local variable names that have nothing to do with what the variables hold. A nullable firmware-support flag is called `version` in one place and `oldFirmwver` in another. A humidity reading is called `rangeProblemIndication`. The number of history days is called `barcodesCount`. A CO2 reading and the scale name are called `PostiveInt` and `inOffice`. These names mislead anyone reading or changing the colour, visibility and message logic. Each name should say what the value is, and the converters must behave exactly as they do today.

The converters work, but their local names describe something else. The firmware converter casts the incoming value to a `bool?` called `version` and returns `version==false`. Its own comment explains that false means the message and firmware icon appear, so the value is whether the firmware is supported. In the connection-icon visibility logic, `device.FirmwareSupported` is stored in `oldFirmwver` and later tested against null together with `device.IsInDFUMode`. The humidity converter holds the float in `rangeProblemIndication`, although its comment says NaN marks a missing humidity reading.

Two more converters have the same problem. The interval message converter fills "[1]" from a string called `barcodesCount`, which is "3½" for `RefreshInterval.One` and "7" otherwise. That is a number of days of history, not a barcode count. The CO2 colour converter reads the label text into `inOffice` and compares it with "Human", so it is really a scale name. It then parses the value into `PostiveInt`, which is the CO2 reading checked against the thresholds.

I will rename these locals to `firmwareSupported`, `humidity`, `historyDays`, `scaleName` and `co2`, and leave everything else alone. All of them are locals inside their methods, so nothing outside the methods refers to them, and the rename cannot affect callers or bindings. I could also restructure things while I am here. The CO2 converter parses twice: `int.TryParse` into an unused `n`, then `int.Parse`. Its `else if` conditions restate bounds that the earlier branches already settle. The humidity converter casts `value` a second time instead of using the local. Folding those in would mix behaviour-neutral renames with logic edits and make review harder, so I keep this a pure rename.

The thing to watch is that every use is renamed together, so no branch still refers to an old name. In the CO2 converter the name appears in every comparison of both scales. The Human scale keeps its thresholds: at or below 1000 is "#089851", above 1000 up to 1400 is "#F29400", and above 1400 is "#CF1E2E". The other scale keeps its own: above 500 is green, above 300 up to 500 is orange, and at or below 300 is red. The firmware converter must still treat null as not false, so a device with unknown support shows no message. The comment next to its return stays accurate under the new name.

Nearby code has similar problems: the typos `txtTilteName`, `choise` and `Cancle_Clicked`, the `StartCalibration` handler that only opens a confirmation popup, and a `txtStatus` label that is really the last-calibration header. Those are in other files and belong to the same cleanup. Renaming a control or handler that markup refers to by name needs a separate check of that markup. For the header label, the name registered in the name scope should probably stay "txtStatus" so that lookups by that name keep working.

A test should pin down unchanged outputs. For the CO2 colours, check the boundary values 1000, 1001, 1400 and 1401 on the Human scale, and 300, 301, 500 and 501 on the other scale. Humidity NaN should give an empty string, and a normal reading should give its string form. The interval message should show "3½" for `RefreshInterval.One` and "7" for other intervals. The firmware converter should return true for false and false for both true and null.